The countdown display, which shows remaining time as days, hours, minutes or seconds, schedules its next refresh too early. The moment it computes for when the shown number will next change ignores the smaller leftover units. For example, with days showing, it adds only the leftover hours. As a result the display refreshes before the value actually changes, showing stale or redundant updates. The refresh moment should match the true time at which the displayed number changes.

Right now each branch sets target_time_sv to GetNow() plus just the next unit down. The days case adds diff_time.Hours, the hours case adds diff_time.Minutes, and the minutes case adds diff_time.Seconds. The comment says the target should be now plus the whole remainder below the shown unit, but each branch drops everything smaller than the one unit it adds. With 2d 5h 30m left, the target lands 5 hours out when it should be 5h 30m out. So the refresh fires before the day count has changed, and the caller probably recomputes and shows the same value again.

I'll build a TimeSpan from all the lower components down to milliseconds and add it with Add. This is cleaner than chaining AddHours, AddMinutes and so on. The minutes branch needs care: it rounds up when seconds remain, and the displayed number changes when those seconds run out, so seconds plus milliseconds is the right remainder there. I'll leave the seconds branch as it is. A test should check, for a few diffs such as 2d5h30m15s, that the target equals now plus exactly the sub-unit remainder.